The return codes and the "no dialog" flags do not match from one plugin to the next. One says Cancelled, another Cancel, another ModifierProcessCancelled. One says SilentMode, another RunInBatch, another DoNotShowInterface. Callers and tests cannot check results in a reliable way. Each meaning should have one name everywhere, and the tests should use those names.

Today the code uses several names for one meaning. The ANI loader and the effects return Cancelled or OK. The alpha and colorfade modifiers return Cancel, ModifierProcessCancelled and NoError. I/O and format failures come back as IOError or FileFormatInvalid. The flags are split the same way: the loaders check LoadSaveFlags.SilentMode, while the modifiers check ExecuteFlags.SilentMode, RunInBatch or DoNotShowInterface. I am settling on one set of names: ActionCanceled, Success, CantOpenFile and BadFile for results, and NoPrompt for both flag enums. I rename the values rather than add aliases, because aliases would leave the old names around and the mismatch would come back.

No behaviour changes. The flag checks, the message boxes and the cancel paths that restore x/y or m_factor all stay as they are. The ANI test in this file must follow the new names. Saving with Cancel clicked should give ActionCanceled and write no file. Loading the malformed bad.ani with NoPrompt should produce no messages and leave one image. Every other user of the old names, in the plugins and tests I have not touched yet, still needs a look so the build compiles.